The out-parameter of SetEepromWriteProtect is named `err` at both call sites in the EEPROM write path. That name suggests an error code, but the value is the write-protect pin level. It should carry a name that says what it holds, so nobody mistakes it for an error, and behaviour must stay the same.

The EEPROM write loop calls SetEepromWriteProtect twice, each time through t.Run. The first call passes false to lift write protect before any page is written. The second passes true inside the finally block to re-protect after success or failure. Both lambdas declare an out int named `err` and discard it, and only the first call's returned LinkStatus is checked. Calling it `err` suggests a second error channel next to LinkStatus, and a later reader might start checking it as one. The value is probably the pin level the call reports, so `pinLevel` says that directly. This matches the other renames going in alongside it, such as `N`, `wh`, `reg` and `ops_`.

I am only renaming a local inside each lambda. The status check, the exception message and the re-protect error handling stay as they are, so nothing else has to change. I am not going to start using the value, because that would change behaviour. No new test is needed. Existing tests of the EEPROM write path should still pass, including the case where the WP call does not return Ok.